Two things in the layout rectangle controls throw when they should carry on. Clearing a layout's LayoutName to null raises a NullReferenceException in the name-changed handler. The handler only catches InvalidOperationException, so the error escapes. Building the list of reference graphics objects also throws whenever no content area owns the current PjLayoutId. A cleared name should show as an empty label. A layout with no owning area should still produce a usable list made only of objects with no parent. These are ordinary states and should not crash the view.

In OnLayoutNameChanged the handler checks that rectLayout is not null and then writes e.NewValue.ToString() into txtLayoutName.Text. When LayoutName is set to null, that call throws a NullReferenceException. The surrounding catch is for InvalidOperationException only, so the exception escapes the property-changed callback. I want a null value to become an empty string, so the label clears rather than failing. I prefer null-conditional ToString with an empty-string fallback over widening the catch. Widening the catch would hide real faults and still leave the label showing a stale name. The same pattern sits in the portrait, simple and auto-adjust RectLayout handlers, and they need the same fix so all the controls behave alike.

The second problem is in the block that picks the reference device. currentAreaItem comes from FirstOrDefault over ContentAreaList, so it is null when no area lists this PjLayoutId. The FindAll predicate then dereferences currentAreaItem for any object whose ParentId is non-empty, so it throws on the first such object. Objects with an empty ParentId short-circuit and pass. The sim branch has the identical shape with currentSimAreaItem.

Returning early when the area is null would change which objects reach the later ObjNumId ordering. Instead I guard the area check inside the predicate. With no owning area, the only objects kept are those with no parent that are of type Graphics. When the area exists, behaviour is unchanged. The projector variant in the simple layout file uses the null-forgiving operator on contentsOutlineObject, which only silences the compiler and does not stop the throw. It needs the same real null check.

Edge cases to consider: an area that exists but whose PjLayoutList does not contain the object's ParentId still filters that object out, as before. If the guarded list ends up empty, whatever consumes the ordered list afterwards probably still needs a look for how it handles having no reference device. For tests, I would set LayoutName to null and assert the text is empty with no exception. I would also set it back to a real value and check that it shows. For the area lookup, I would use a PjLayoutId that no area owns, with a mix of parented and unparented Graphics objects. The test should check that only the unparented ones remain, in both the normal and sim paths.